Local variable names in the recipe default-file setup are misleading. The set of IRecipe types is called `priority_base_types`, and each element in the loop is just `item`. Anyone reading the startup code to see which recipe types get default files under recipes/B has to work out what these names mean. Rename them so the code says what it handles. Behaviour must stay exactly the same.

The startup routine takes every type in the Brinofen.Pvc.Parameter.Recipe namespace and filters it with GetInterfaces<IRecipe>(). It stores the result in `priority_base_types`, a name that has nothing to do with recipes and suggests some priority hierarchy that isn't there. The loop variable `item` is used for the GetDefaultExtesion lookup and for both Activator.CreateInstance calls. Each of those calls writes a default file, one of them under "recipes/B/". So `item` is really a Type, yet it reads like a data item.

I'll rename the collection to `recipe_types` and the loop variable to `type`. I'm not moving the duplicated create-and-write block into a helper, and I'm not fixing the misspelled GetDefaultExtesion, since that method is probably called elsewhere. Either would go beyond a rename. The null-extension check, the parameterless-constructor requirement and the existence checks on the file paths all stay as they are. Other files in the project are getting the same kind of rename, so this fits that effort. No new test is needed. Existing startup behaviour, where missing default recipe files get created, should still pass unchanged.